The preview form has no Load handler, so on opening it does nothing. The saved window position and size are not restored. The ribbon quick-access bar is not filled. The export options from the ini file (start Acrobat, RTF or XLS after output, restart after change) are not shown. No messenger to the host exists. The toolbar save button, thumbnail tab and outline selection are not wired. Most importantly, the print job named on the command line is never built. The form should do all of this on load and close itself when the job cannot be built.

Today frmPreview has helpers for restoring its location and size and for filling the ribbon QAT. It has a clsPost field that stays Nothing, and a bp_RT tool object whose StartDruck takes the command line. Nothing calls any of them when the form opens. I want one Load handler that does the start-up in order. It hooks Application.ThreadException first, so any failure after that is caught. It sets ComeFromCrash when the command line ends with ";C". It calls LoadSetting_FRMStartLocationSize and fill_RibbonQat. It reads the DRUCKOPT keys through Calletra_Eintrag with a default of "0" and sets the menu checks, _ForceRestart and the restart checkbox from them.

For host messages I make clsPost WithEvents and create it in Load, and clsPost_PostReceive gets Handles clsPost.PostReceive. I prefer that over AddHandler because the field is the form's single messenger and the Handles clause states the link at the handler. The C1Preview controls are different. The save button, the thumbnail view's grandparent TabControl and the outline view are reached through properties, so they need AddHandler. The thumbnail cast assumes that parent chain really is a TabControl, which I still want to confirm.

If StartDruck returns False, the form closes and returns before copying RtfSizeInfo or ending the meter, so nothing uses a half-built job. A test should check that a failing command line closes the form. It should also check that the menu checks match the ini values, and that a command line ending in ";C" sets ComeFromCrash.